On the WFInfoView control, removing an event handler that was never added still lowers the internal count that tracks how many subscribers depend on the shared COM event connection. Several events share one connection, so a stray or repeated removal can drop that count too far. The connection can then be torn down while other handlers are still subscribed, or the count can go negative. Removing a handler that isn't subscribed should leave the connection and its count alone. Only a real unsubscription should count against the connection, so every event on the control keeps working as long as it has subscribers.

Right now every remove accessor on WFInfoView does the same two things. It subtracts the delegate from its backing field, such as pSetHelpHandler or pDisplayStringHandler. Then it calls Unadvise with the cookie and ref-count pair for that event's interface, and it does this whether or not the subtraction found anything. Unadvise decrements iRefCount on every call, even when no cookie is live, and its own comment says so. So removing a delegate that was never subscribed, or removing the same one twice, takes one off the shared count.

The count is shared, which makes this worse than it first looks. SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal all use iCookieICmnVisualUIHelperCallback and iCookieICmnVisualUIHelperCallbackRefCount. SetSeverity and DisplayString share the IWFInfoViewEvents pair. A bogus removal on one event can use up the count that another event's live subscription depends on. That can lead Unadvise into the branch that releases the connection point and zeroes the cookie while handlers are still attached, and it can leave the count below zero.

The fix belongs in the remove accessors, because only they know whether a handler actually went away. I'll keep a copy of the field before the subtraction and call Unadvise only if the field afterwards is a different object. Delegate removal gives back the original instance when the value isn't in the invocation list, or when the value is null, so a reference comparison tells me exactly whether anything changed. I thought about guarding inside Unadvise instead, for example skipping the decrement when the cookie is zero. That doesn't help, because the cookie is usually live on behalf of a sibling event, and Unadvise can't tell whose subscription a call stands for. Comparing invocation-list lengths would also work, but it costs more and says nothing the reference check doesn't.

A few edge cases matter. Removing the last handler sets the field to null, which differs from the previous instance, so Unadvise still runs. If the same handler is added twice and removed twice, each removal takes out one occurrence and leaves a different object or null in the field, so Unadvise runs twice, once for each add. A multicast value that Delegate.Remove can't find as a contiguous run leaves the field unchanged and is skipped. One thing I still need to check is the add accessors. If they call Advise even when the value is null, then a null add followed by a null remove would leave the count one too high after this change. I also haven't confirmed whether the accessors run under any lock. The read, subtract and compare are no more atomic than before, so this change doesn't make concurrent subscription any worse.

Only this file needs changing, and all seven remove accessors follow the same pattern. The comment in Unadvise about its unconditional decrement should now say that callers invoke it only for a handler they really removed, and the comment on the SetSeverity remove should describe the new behaviour.

Tests should pin down a few cases. Subscribe one handler to SetHelp and one to SetMessageString, then remove a different, never-added handler from SetHelp. The callback ref count should not change and SetMessageString should still fire. Removing a subscribed handler twice should lower the count only once. Adding one handler twice and removing it twice should bring the count back to where it started. Finally, removing the last subscriber across a shared interface should still end up releasing the connection.